When the message box is hidden immediately, without the fade, a show that is still running keeps going: its fade-in and its delayed auto-hide can still fire afterwards. An instant hide should stop any pending show so the box stays hidden.

Today `hide` calls `seq.Kill()` only inside the `useFade` branch. That branch uses it to stop a running show before it starts its own fade sequence. The no-fade path never touches `seq`. So if `hide(false)` is called during a show, the show's fade-in keeps running and its delayed auto-hide still fires later. That is why the box can come back or be hidden a second time. The fix is to kill `seq` once, at the top of `hide`, before branching. The fade branch then just builds its new sequence as before. I could instead add a second `Kill` in the no-fade branch, but one call ahead of the `if` covers both paths without duplicating it.

One edge case needs a look. The no-fade path now touches `seq` even if no show has ever run. So I should confirm that `seq` is always assigned before `hide` can be called, or that `Kill` on it is harmless. A test should call show, then `hide(false)` straight away. It should then check that the box stays hidden past the show's fade-in and auto-hide delay. It should also confirm that `hide(true)` still fades out and only then moves the box off screen.